The seven-move opening that ends with the red panther taking the blue panther on D04 is copied verbatim into several UI tests: the capture test, the rollback test and the save/restore test. Any change to it has to be made in every copy. Separately, the new-game test only plays one plain move. It therefore never checks that starting a new game clears a capture and puts captured pawns back home.

Today each capture test spells out the same move list, from "pb_G05 pb_G04" through "pb_E04 pb_D04", and splits every string before calling Drop. I want that sequence in one shared helper in the Ui module next to Drop. The capture, rollback and save/restore tests should call the helper instead of repeating the loop. I prefer a named helper to a shared move array because each caller only wants "play until the first capture". A summary comment on the helper can say which pawn takes which, so readers don't have to trace the moves.

The new-game test plays a single Drop from G01 to F01 before opening ChoosePlayers. A capture is a stronger setup, because a reset must also undo the capture bookkeeping. So the test will play the capture opening first. After the new game starts, it asserts that KilledPawns is Nothing and that G05 is again tagged pb_red_home3, the pawn that moved off it at the start. The test keeps its existing checks: the stage is "Running", CurrentPlayer is 0 and MoveHistory is Nothing. The later Drop from G01 and the Cancel answer stay as they are. The rollback test probably grows on top of the helper to cover a second capture.